The HK trading methods for deposit confirmation and buying-power queries use the generic "...Async" names (InputConfirmAsync, EnableBuyQryAsync). They do not match the names used for the other HK operations, such as HKEntrust, HKWithdraw and QueryHKEntrust. This file also has its own stock-order method (function 332712), which overlaps with the HK order entry point. Callers should be able to use HKInputConfirm and QueryHKEnableBuy, with behaviour unchanged. There should be one clear way to place an HK order. A consistent, unambiguous API makes the trading surface easier to discover and harder to misuse.

This file has three calls that all follow the same pattern. Each one creates a Reply first so the packer, unpacker and exception handler can share it. It then runs a UfxFunction and returns the reply whether the call succeeded or not. InputConfirmAsync handles deposit confirmation. EnableBuyQryAsync queries buying power; its unpacker reads only enable_amount into EnableAmount. EntrustAsync places a stock order through function 332712. It packs nineteen parameters, from entrust_bs through client_mac, and reads a single confirmation row of nine fields, such as entrust_no, batch_no, entrust_states and confirm_id.

The problem is naming and duplication, not behaviour. The other HK entry points are moving to names like HKEntrust, HKWithdraw and QueryHKEntrust, and the securities API is moving to names like QuerySecuprtDeal and InsideFundSubcribe. Next to those, InputConfirmAsync and EnableBuyQryAsync are the odd ones out. The plan is to rename them to HKInputConfirm and QueryHKEnableBuy, the same way the sibling calls are renamed. Their bodies stay as they are: the same function numbers, the same pack and unpack handlers, and the same ExceptionHandler that sets the error on the reply.

EntrustAsync takes an EntrustRequest and returns an EntrustResponse. The order entry point in the sibling file, which becomes HKEntrust, has the same signature. Renaming this copy too would leave two order-placing methods with overlapping purpose, and callers would have to guess which one is correct. I am removing it and keeping HKEntrust as the single way to place an HK order. This matches what happens in the other files, where calls outside the intended surface are dropped: the HK deal query, the bond pledge query and the paged option-code query. I also considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete. But whatever interface these methods implement probably has to change anyway. Wrappers would keep the ambiguity this work is meant to remove.

The main risk is callers. Every use of InputConfirmAsync, EnableBuyQryAsync and this EntrustAsync across the project needs to be found and updated. Any interface that declares these members needs the new names so the class still compiles. Callers of the removed EntrustAsync should probably move to HKEntrust. I still need to check that the field layout and response mapping there match what those callers expect, in particular how entrust_no, batch_no and the status fields come back. I should not assume the two are interchangeable without checking. Docs or samples that mention the old names also need a look.

None of this renaming changes the wire format. The same function numbers are called with the same fields in the same order. Renaming a method only changes the compiled surface, so runtime behaviour for existing requests should be identical once callers compile again.

Tests should pin down the public surface and the unchanged behaviour. HKInputConfirm and QueryHKEnableBuy should exist with the same request and response types, and the old names should be gone. A QueryHKEnableBuy call against a stubbed unpacker should still fill EnableAmount from enable_amount. A failing call should still return a reply carrying the exception message rather than throwing. For orders, a test should check that HKEntrust is the only order-placing member on the API.